When a saved sequence is loaded, or when I step to another command in it, the FET-off and Shutdown checkboxes are not set from the command's stored settings. The device address, remark and standby state are restored, but these two flags are not. The form should show each command's FET-off and Shutdown state as it was saved, so what I see matches what the sequence will do.

Two places load a command's settings into the form from `inputData`. One reads an index from `word[1]`, the other from `dataGot2[1]`. Both set `nudDevAddress1` from `s_deviceAddr`, and the first also handles `b_Standby`. Neither assigns `cbFetoff1` or `cbShutdown1`. The records already carry `b_Fetoff` and `b_Shutdown`, so this is a gap in restoring values, not in parsing. The fix is to copy both booleans into the checkboxes at each load point, next to the device address. I'm keeping them together rather than moving them into a shared helper, since the surrounding code repeats the same inline indexing.

For tests, the sequence-file fixture here needs a command line whose flag columns differ from the plain case. I'm setting the second command's middle flags to True. The test should then assert that `cbShutdown1` is checked after the form loads, alongside the existing standby check. The save/reload test should also tick `cbShutdown1` before saving and confirm it is still checked after switching back to command 2.